Several integration tests in this test class call the manager endpoints directly: the Discord session and hub context, private backups, device sync, and administration. They prove that the server answers correctly, but they never touch the window a player actually uses. As a result, real UI faults go unnoticed. The backup choices show their own error box and hide the failure from the caller. The admin panel says an action "may have been saved" even when nothing was sent. These scenarios should be exercised through the app window, so the tests check what players and operators really see.

Today this class has four facts that work below the window and cover these scenarios. ConnectDiscordGivesTheSessionAndHubContext checks the actor, the operator flag and the shape of the 64-hex csrf, then reads the hub context and checks the two guild names. SauvegardesGoToTheServerAndComeBack uploads a packed copy and expects 403 before consent. It then turns consent on, uploads again, lists, downloads, compares the digest and deletes. MesAppareilsSyncBetweenTwoPcs has two sessions write the same "reminders" key and checks that the late write conflicts. AdministrationSearchesSubscriptionsAndBlocks searches accounts, lists unpaid plans and expects 403 for a non-operator. It gets a 409 on a stale revision, blocks the account, and then sees that the blocked session returns 401. GuildRegistersFollowTheDiscordRoles stays as it is.

These tests only show that the HTTP contract holds. Two faults in FormApp slip past them. ApplyBackupChoices wraps its whole body in a try/catch that pops a MessageBox "Sauvegardes" itself. The caller therefore never learns that saving failed, and the status line cannot tell success from refusal. SetNativeAdminRestricted always appends " Actualise avant de réessayer ; l’action a pu être enregistrée." to any error. That includes the validation errors raised before anything is sent, such as "Actualise puis sélectionne un compte.", so the message is misleading.

I am moving these scenarios into the window-driven test base, not keeping both layers. Keeping the endpoint tests would mean maintaining a second set of sessions and fixtures that check the same server paths the UI tests now reach. Also, the faults I care about only show up through the form. In the base I am splitting SignIn into Open plus a new Connect. That lets a test start signed out, try to enable the cloud copy, see the "Connecte ton compte Discord avant" refusal, and then connect in the same window. The connected-sites check also clicks the connection badge, expects "Discord connecté", and confirms "2 serveur(s) accessible(s).". That covers what the first removed fact checked about guilds being reachable.

In FormApp I am dropping the catch in ApplyBackupChoices so the exception reaches the caller. The caller probably reports it in its own dialog and keeps the status off "Paramètres de copie enregistrés.". I still need to check that every caller of ApplyBackupChoices handles the exception, because an unhandled one from an async Task would now be lost or crash. The new test also expects the cloud checkbox to be unchecked after the refusal, and whatever resets it needs a look. In SetNativeAdminRestricted I am adding a `sent` flag that is set just before NativeWrite. The "may have been saved" suffix then appears only when the request actually left.

Edge cases: a refusal at the confirmation prompt returns early without an error. Any error after `sent` is set, including one from RefreshNativeAdmin after a successful write, still carries the suffix, which is fair. The removed sync test has no replacement in the UI tests I am writing here. Whether device sync is still covered elsewhere needs a look before I drop it, or its coverage lapses.

The new window tests should pin down the following. For backups: the signed-out refusal leaves the box unchecked and the status unchanged. After Connect and consent the status reads "Paramètres de copie enregistrés.". "Créer une sauvegarde maintenant" confirms the private VPS copy and the list reaches one item. Restoring can be declined at "Vérifier avant de restaurer". Deleting brings the list back to zero. For administration: the accounts and plans load, a suspension goes through, a non-operator is refused, and the refusal message for a selection error no longer claims the action may have been recorded.